The cycle-time filter size and the milliseconds-to-seconds factor in the frequency calculation are bare numbers (5 and 1000.0f) written inline. Related range-sensor code has the same habit, including a misnamed mm/cm factor. These values should be named constants so their meaning is clear and each can be changed in one place.

Right now the constructor builds m_cycleTimes with a hard-coded sample count of 5. The frequency is then worked out as 1000.0f divided by m_cycleTimes.mean(). Both numbers carry meaning, namely how many cycle times get averaged and the conversion from ms to Hz, but nothing names them. The range sensor file has the same issue with its DataFilter sizes. It also has a local conversion constant, cMPerCm, whose name does not match its "mm to cm" comment, so I am replacing that with cMmPerCm.

I'll declare cFreqFilterSamples and cMsPerSec once and use them in place of the literals. I'm not adding a configurable setting, because nothing suggests anyone needs to tune these values. Values and behaviour must stay identical: the filter keeps 5 samples and the factor stays 1000 as a float. If cMsPerSec were an integer type, C# would still promote it to float in the division, but I'd declare it float anyway. It's still worth checking where cMmPerCm and the other shared constants end up living. For a test, a filter holding a 50 ms mean should still yield 20 Hz.